On devices set to a comma-decimal locale such as German, the game's XML config values with decimals (gold prop ratios, level wave intervals, NPC blood and damage, money prices) are read wrongly or fail to parse. The config files always use a dot as the decimal separator, so values should read the same whatever the device's regional settings.

In GoldPropConfig the loader reads MaxRatio on each gold prop and Ratio on each prop level with Single.Parse and no format provider. That uses the thread's current culture. On a locale like de-DE the dot is not the decimal separator, so a value written with a dot probably either throws or comes back as a very different number. The XML is authored in one fixed format, so its parsing should not depend on the player's settings. The fix is to pass CultureInfo.InvariantCulture to each Single.Parse and import System.Globalization. I don't want to change CurrentCulture globally at startup, because that would also affect UI formatting. The int.Parse calls for ids, levels and costs are less exposed, so I'm leaving them alone.

The same pattern exists in MoneyPropConfig, LevelConfig (wave intervals, NPC blood and damage) and MoneyGoldConfig, which uses Double.Parse for money and USD. All of them get the same treatment. A test should switch CurrentCulture to de-DE, run Game.Start, restore the original culture in a finally block, and then check one decimal from each config, such as a gold prop level ratio of 1.4.